The level-won screen has no test showing that it uses the player's chosen ball skin. Nothing checks that the robot on that screen wears the active ball's material. A wrong or default skin there could go unnoticed, so the win-flow test should check it.

The test levelIsLoadedPlayedAndWonThenNextLoadsLevelTwo goes to the level list, clicks level01, and plays until ball.state is InGameHandling.State.Won. After a 1.5-second wait it asserts the LevelWon screen, then checks stars, coins and that level 2 is unlocked. It never sets an active ball, so whatever skin is chosen rests on earlier state or a default. Nothing checks how the robot is drawn.

I will call GeneralInfo.setActiveBall(1, 5) before starting, so the expected skin is known and does not come from other tests. Once the LevelWon screen is up, I will find the robot_no1(Clone) object and take the rendererGameObject from its robotRenderer. Its shared material name should be "BallMats/robotNr1SciFi5". Checking the material name rather than the object's presence also catches a robot that appears with the wrong skin. The assertion depends on the exact clone name and material path, so it breaks if either is renamed. The game code probably needs to apply the active ball's material on the won screen for this to pass, and that still needs a look.